Every report view model (winnings, multi-table, graph, tournament graph and the others) has to set up the same things by hand: type, tourney flag, player statistics, display name, a date range taken from saved report config, and a filter dialog. Reports need these set up the same way everywhere, so each one opens with its saved date range and filter.

ReportViewModel is an abstract ObservableObject that also implements IReportFilterChangedObserver. It exposes Type, Psd, IsTourney, Name, DateRangeDialog and FilterDialog, but it has no constructor, so each subclass has to fill these in itself. Subclasses like TournamentsGraphReportViewModel should only pass a ReportTypes value, the tourney flag and an optional PlayersStatisticsData up to the base and then set their own fields. I'm putting the shared setup in a protected base constructor. It sets the name from type.GetName(). It builds a ReportDateRangeViewModel, loads ConfigReports.I.GetDateRange(type, isTourney) into it, and records that value as LastAppliedDateRange so an unchanged range doesn't count as a change. It hooks DateRangeChanged to DateRangeDialogOnCloseClicked. It builds a ReportFilterDialogViewModel with the saved filter, passing this as the notifier.

Cash and tourney configs are keyed apart, so isTourney has to reach both lookups. Psd may be null at construction, as in the reports window, which sets Psd later. Every other subclass's constructor probably needs to chain to this one. Tests should check three things: Name matches the type, the dialog's date range equals LastAppliedDateRange, and cash and tourney reports of the same type read separate configs.